When PHP has no registry key at all, the tool does not fall back to the default PHP install folder. It ends up with no install path, and the later step that writes the timezone into PHP's configuration can fail. It should use the default folder instead.

In step 3 the code calls Registry.GetValue on HKEY_LOCAL_MACHINE\SOFTWARE\PHP for "InstallDir" and passes C:\Program Files\PHP\ as the default. That default only applies when the key exists but the value is missing. If the SOFTWARE\PHP key itself is absent, GetValue returns null. The cast to string then yields null, and the console line prints an empty path. Step 4 probably builds the php.ini location from that path, so a null there most likely breaks the write.

The simplest fix is to null-coalesce the result to the same default path. The two "not found" cases then behave the same, and step 4 needs no change. Opening the key through Registry.LocalMachine.OpenSubKey and checking for null would also work, but it is more code for the same result. A value that exists but is not a string would still throw on the cast, and an empty string would pass through unchanged; this change handles neither case. A test should run with the PHP key missing and confirm that the printed and used path is C:\Program Files\PHP\.